The level manager exposes the data for the level being played under the name `LevelData_0`. The numeric suffix suggests there are several level-data slots, and there is only one: the current or last-played level. It is read all over the game code, including end-of-level handling, retry and pause flows, tutorial logic and the hunt tests. Anyone reading those call sites has to work out what "_0" means. I want this member to have a plain name, `LevelData`, everywhere it is used, with no change in game behaviour.

In `GameManger`, `LevelManager.LevelData_0` carries most of the level flow. On success it sends the "level_success" Flurry event with the level name. In `LevelMode` it records region progress by concatenating `RegionName` with `missionMode`, adds the region-finish achievement, and checks `GetCurrentMissionByMode` to decide whether to move the player to the next region. In challenge, special or default mode it either records progress or calls `UpdateRandomMission`. On failure it compares `LevelName` against the truck, shot and thermal help levels to choose between the help-over state and the normal game-over path. It also reads `goal` to decide whether to show the pre-over screen. The loading method assigns `LevelData_0` and reads `ScenceName` from it. `SetNext` and the two methods that follow it replace it with `GetNextLevelData(...)`, the latter two only when the state is `SUCCESS`.

The problem is only the name. Nothing is broken. "_0" reads like an index into a set, but the member holds one thing, the level in play. Every call site pays the cost of that confusion, and the tests do too. They assert `level.LevelData_0.LevelName`, which reads oddly in an assertion that should state intent.

I will rename the member on `LevelManager` to `LevelData` and update every reference. A forwarding property under the new name that keeps the old one alive would be cheaper, but it leaves two names for one value. Someone would then have to decide which is canonical, so a clean rename is better. Every use is an ordinary get or set, so each site becomes a mechanical substitution. The logic, conditions and call order in `GameManger` stay exactly as they are.

One thing needs care: the member name now matches its type name, `LevelData`. Inside `GameManger`, expressions like `LevelData.MissionMode.LevelMode` and `default(LevelData.MissionMode)` have no `LevelData` member in scope, so they probably still bind to the type. Inside `LevelManager` itself, C#'s same-name member and type rule should resolve `LevelData.MissionMode` correctly, but I need to look at that class to be sure nothing becomes ambiguous. I also need to check whether the old name is a Unity-serialized field. If it is, renaming it could drop values stored in scenes or prefabs and would need a serialization alias. If it is only assigned at runtime, as the `GameManger` assignments suggest, that is probably not a concern.

Beyond `GameManger`, the other callers have to move together or the build breaks. These are `GameHelperManager.NeedStopLevelTime`, the retry and reload paths in `GameInPauseControl`, the drink and battery Flurry calls and tutorial branches in `GameInUIControl`, and the hunt tests. I will search the whole project for any remaining `LevelData_0`, including editor scripts and string-based reflection, so none are left behind.

For tests, behaviour must not change, so the existing hunt tests are the right guard. They should still confirm that the first story mission is `A_Level_2` and that the later one is `A_Level_3`. They should still check that a retry charges exactly `energyCost`, and that a lost help level goes to `GameHelpOverState` and then `GameOverState`. All of these now read through the new name. If these pass unchanged apart from the member name, the rename is purely cosmetic, which is the intent.